Namespace usage across the VB.NET tiers is inconsistent: some files import System.IO, System.Configuration and similar namespaces themselves, while others spell out qualified names such as IO.Path. The code should read uniformly, relying on one shared set of namespace imports.

In HandleCellClick, frmImportExportDirect builds the template file path with IO.Path.Combine and IO.Path.GetDirectoryName. It takes the folder of BussinessTier.MasterData.FilePath and adds the row's FileName. The code works, but the partial qualifier differs from the rest of the cleanup. Elsewhere, per-file Imports of System.IO, System.Configuration, System.Reflection and System.Globalization are going away, and frmExportReturn drops the System.Configuration prefix before ConfigurationManager. Writing plain Path here matches that style.

This only compiles if System.IO is imported for the whole project, so I need to confirm that in the project's imported namespaces before relying on it. I should also check that nothing else named Path is in scope, such as a member or another imported type, which would make the short name ambiguous. Behaviour should not change: export and import still write to the same file. A build plus one export and import round trip should be enough to confirm that.